After the chapter-back view's form is closed once, calling OpenForm again does not bring it back. The view keeps treating the closed form as already open. Reopening should work every time, so users can return to the chapter-back screen after leaving it.

Right now OpenForm only asks UIManager to open PREFABPATH_CHAPTERBACK when m_Form is null. Otherwise it reuses the existing reference. CloseForm passes m_Form to UIManager's CloseForm but leaves the field set. So after the first close, the null check fails and no new form is opened, and the view keeps pointing at a form that has been closed. The comment above the check even records this as current behaviour. The simplest fix is to clear m_Form right after closing it in CloseForm, so the existing null guard works as intended.

I could instead check in OpenForm whether the cached form is still valid, but clearing the field where we close it keeps the ownership obvious. The comment in OpenForm needs rewording to match. Calling CloseForm twice stays harmless because it already checks for null. A test should open, close, then open again, and assert that a fresh form is requested and m_Form is non-null. A second test should check that m_Form is null after a close.